When a job has no response, and so no road classification, and its contract is set to show only interventions that have priorities, the activity category list does not come out right. The category filter's "exclude where there is no priority for this road class" option only works if one of the must-have-response options is also set. On its own it builds a query that refers to Intervention without joining it, and it matches responses against road class 0 rather than the class asked for. The list should work with this option alone, and behave the same way as the activity filter.

In the category filter, the Activity and Intervention joins, and the DISTINCT keyword, are added only when one of the must-have-response options or one of the child-job options is set. The Response join is added under a different condition, which also includes ExcludeWhereNoPriorityForRoadClass. So when that option is the only one set, the query joins Response on Intervention._id while Intervention was never joined. The road class also goes wrong. It is the first set value among Routine, Provisional and Programmed, with GetValueOrDefault on the last one, so if those three are null the class is 0, not the exclude option's value. The existing comments already point out both problems.

The fix that makes the most sense is to treat ExcludeWhereNoPriorityForRoadClass like the other options in both places. It joins into the DISTINCT condition, since the left joins can repeat category rows, and into the Activity/Intervention join condition. It also becomes the last fallback in the road-class chain, with GetValueOrDefault on it rather than on Programmed. I could instead add a separate Intervention join inside the Response block, but that would risk joining Intervention twice when other options are also set. The activity filter is getting the same change to its two conditions, and its road-class chain already ends with the exclude option. Keeping the two filters in step matters here, and the comment there that calls the category filter different has to be reworded. When more than one option is set, Routine still wins, then Provisional, then Programmed, then Exclude.

A test should set up a job with no response, with ShowInterventionsWithPrioritiesOnly turned on in its contract. It should populate the activity categories and check that a category with prioritised interventions, such as SGN Signage, still appears. That shows the query is valid and uses the right road class when the exclude option is the only one set.